The sales stocktake screen (SalePanDian) gets a customer's stock wrong when the customer has more than one room. A customer can run several rooms, for example one per brand. When the same product, colour and size sits in two of them, the stock and balance columns count only the room named on the sales record. The other room's quantity is dropped. The product, customer and item grids should all show the customer's total stock for that item across every room they own, and the balance should be that total minus the period's sales. Otherwise the stocktake understates what the customer really holds.

The stocktake form queries customer sales for the day and sets each row's 销售数量 against a 库存数量, then shows 结存数量 as stock minus sales. The existing test seeds stock only in warehouse 3, so it cannot tell whether stock is read from the room on the sales record or from all of the customer's rooms. I suspect the query joins 服装销售_库存 on the sales row's 仓库ID. If so, a second room holding the same product, colour and size is ignored.

The fix I want is for stock to be summed over every room that belongs to the customer, keyed by product, colour and size, rather than the single room on the sales row. Switching to the default warehouse is not an option, and neither is picking one room per brand, because the customer really holds goods in both rooms. The second room in the test is another brand's room (品牌ID 2, not the default). That makes it the kind of room a brand filter or a default-room rule would wrongly leave out. I still need to check how a room is tied to a customer in the schema, since the warehouse row itself carries no customer column. The summed stock has to flow the same way into all three grids: gridProduct, gridCustomer and gridItem.

There are edge cases to keep. Product 1 exists only in room 3, so its row must stay at sales 2, stock 6 and balance 4. Summing must not add stock from rooms that lack the item, and must not duplicate rows. The old sale of 7 units dated in 2000 must stay out of the day's sales, because the date filter still has to apply. The sums also must not multiply when both the sales rows and the stock rows fan out on the join, so I will aggregate stock before joining.

In the test, I will add the second room for customer A holding 5 of product 2 in the same colour and size. The product grid should then read 2, 6, 4 and 1, 9, 8. Selecting product 2 should show customer A with 1, 9, 8 in both the customer and item grids, and the item's colour should still be 黑.